The partner account card export (ExportKarticePartnera) no longer builds. It refers to types and enum members that do not resolve as written: the printer settings and paper kinds, the printing class it takes, the payment filter values, and the MigraDoc table type. Opening the finished file afterwards also needs to go through the application's usual way of opening a document. The wanted outcome is that the export compiles again and behaves as it did: it prints the same settled and unsettled headings, selects the same rows per payment filter, and saves and opens the PDF or RTF.

ExportKarticePartnera builds one card per row of kPrintanje.Tablica into a MigraDoc Document. It picks the page format from the printer's paper kind and adds a payment heading when _FilterPlacanje is positive: "PODMIRENI RAČUNI" for the settled value, "NEPODMIRENI RAČUNI" for any other positive value. It then filters TablicaArtikli by partner ID and by Placeno, saves the file as PDF when file_format is 0 and as RTF otherwise, and opens it with Process.Start. The logic is fine. The problem is that several names no longer bind.

The first group is type names. The signature uses Drawing.Printing.PrinterSettings and Ispis.Printanje, and the first two Case labels use Drawing.Printing.PaperKind. A bare "Drawing" is probably ambiguous or resolves to the wrong namespace, maybe PdfSharp.Drawing, which the Exporter's files use. I will fully qualify these as System.Drawing.Printing. The other Case labels use Printing.PaperKind and stay as they are, so I need to confirm that Printing still resolves through the file's imports. The parameter type becomes plain Printanje, which assumes that class is reachable without the Ispis qualifier. That is worth a look before I rely on it. "Dim table As Table" is treated the same way. MigraDoc.DocumentObjectModel.Tables.Table is what k.AddTable returns, and another Table type is probably in scope. The project has its own Excel document model with tables, for example. Qualifying the MigraDoc type is cheaper than touching imports that other code may depend on.

The second group is the payment filter. The code compares against FilterPlacanje.Sva, Podmireni and Nepodmireni, and those members do not exist. The enum the project uses is FilterPlacanjeMogucnosti, with PlacenoObaTipa, Placeno and Neplaceno. The mapping is all to PlacenoObaTipa, settled to Placeno and unsettled to Neplaceno, in both the heading check and the Select Case that builds the filter string. The edge case is the "_FilterPlacanje > 0" guard. The heading only means "filtered" if PlacenoObaTipa has a value of 0 or below. If it is positive, the all-invoices export would print "NEPODMIRENI RAČUNI". I need to check the enum's numeric values and what the callers pass before I trust that the guard still works as intended. I won't change the guard on a guess. The existing comment notes that a value outside the three cases leaves the filter empty and returns every row, and that stays as it is.

Opening the file is the last piece. Process.Start with a bare document path only works when the runtime uses the shell to start it, and on newer runtimes that is no longer the default. Other exports probably open their files through a shared helper, OtvoriDatoteku, and calling it here keeps the behaviour consistent. The call stays inside the Try, so an error from it still ends in the catch and a False return even though the file is already saved. The doc comment and the inline comment both describe that, and I leave it that way.

Other parts of the partial Exporter class, such as the header helpers and Dispose, are being filled in alongside this. I should make sure this file's references to them line up, and that any caller passing Ispis.Printanje or the old filter enum is updated the same way.

For tests, I would run the export once per filter value and check which partner rows appear and which heading text is printed. I would also check that A4-family and A3-family paper kinds map to the right PageFormat, that file_format 0 produces a PDF while any other value produces an RTF, and that the function returns True once the file is written.